The view models store the injected navigation service in a field called `pw`, which says nothing about what it holds and does not match the underscore-prefixed naming used for the other injected dependencies such as `_deviceService` and `_userRepository`. The field should get a clear name that follows that convention in every view model and DTO that uses it, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In this settings view model, `pw` is passed as the first argument to `PopupDialogHelper.ShowModal` in three places. One is when fetching the timers fails, with `AppLanguage.ErrorGettingTimers`. Another is when the mower clock differs from `DateTime.Now` by more than 10 minutes, which shows a warning. The third is when `SetAllWeekTimersAsync` returns something other than `ResultType.Success`. The value is clearly the navigation service, but the name hides that. I'll rename it to `_navigationService`, which matches `_deviceService` and the other fields. I prefer this to adding a well-named property that wraps `pw`, because that would leave two names for one thing.

The rename has to land everywhere in one pass. That covers the constructor assignments in the pairing view models, the main view model, and the DTO that shows the wrong-PIN and exception dialogs. It also covers places where the service is passed on, such as the `DeviceItem` and `BleDeviceItem` constructors. Where the field is declared still needs a look. If it sits in a shared base class, every derived class changes with it, and this file's own assignment probably lives outside the spots I'm touching. The compiler will catch any missed use. Nothing changes at runtime, so a test only needs to confirm the build succeeds and that the same dialogs still appear under the same conditions, for example the clock warning past the 10-minute drift.